The numeric entry box decides what to let through by physical key, not by the character the key types. With Shift held, the digit row types symbols (for example '!' on a US layout) that then land in the box. On layouts where the digit row needs Shift, plain presses type other characters. Alt shortcuts are swallowed. The box should accept only digits, plus a minus sign when negatives are allowed, whatever the keyboard layout.

Right now OnPreviewKeyDown handles the up and down cases first. It then lets a hand-picked set of keys through: Back, Delete, Left, Right, Home, End and Tab. OemMinus and Subtract are blocked when IsPosOnly and passed otherwise. Anything with Ctrl held also passes. Last, a keystroke goes in only if the integer value of k.Key falls in 34–43 or 74–83, the D0–D9 and NumPad0–NumPad9 codes. Those ranges describe keys, not characters. Shift+D1 passes while it types a symbol, and a layout that puts '&' or 'é' on the digit row passes those too. Meanwhile Enter, Escape, the F-keys and Alt access keys get swallowed, because none of them is on the allow list.

I want to ask what character the key produces and judge that. I'll let any Ctrl or Alt combination through, leaving paste to OnPasting. Then I map the key to its character with the project's key-to-character conversion. A key with no character (arrows, Home, End, Delete, F-keys) passes, and so do control characters such as Back, Tab, Enter and Escape. Digits pass, and '-' passes unless IsPosOnly. Everything else is marked handled. This also removes the hard-coded enum numbers and the separate minus cases. I still need to check that the conversion respects the current layout and Shift state, and what it returns for dead keys, since a null result now means the key is let through. Tests should pin down that Shift+digit is blocked where it types a symbol, that both row and numpad digits pass, that minus follows IsPosOnly, and that navigation keys still work.